When the device closes the TCP connection in the middle of a response, our communicator does not notice. Reply-reading loops go on waiting for a terminator that never arrives, and a file download can spin forever once the stream closes before all bytes have arrived, because empty reads add nothing. A closed connection should count as a failure in the same way a read error does. The affected operation should then report its usual failure result (null, false, a "TCP Error" message or the default value) rather than hang, so callers can recover or reconnect.

Every reply loop in this communicator calls TCPReadString and only checks whether the result is below zero. That catches read errors but not a return of zero. I still need to confirm what TCPReadString returns on a closed stream, but zero is probably what the underlying stream read gives back there. With only the negative case caught, sMsg or fileInfo keeps growing by empty strings, and the do/while loops keep going until a terminator appears, which it never will. The download loop is the same. It reads into buf with m_networkStream.Read, writes lMemReturn bytes and advances lRecv. A zero-byte read leaves lRecv where it was, so while lRecv is below lFileLen the loop never ends. Its own comment says outright that a closed stream keeps it going and that only a receive timeout throws.

The fix is to treat zero the same as a negative result. In every TCPReadString check I change the comparison from less-than-zero to less-than-or-equal-to-zero. Each call site then takes its existing error branch: throwing, setting fileInfo or info to null, putting "TCP Error" into the messages array, or returning defaultvalue. For the download I check lMemReturn right after the Read and throw when it is zero or less, before anything goes to fileStream. That exception goes to whatever handling already surrounds the download. I also rewrite the comment so it describes the new behaviour. I prefer this to adding a retry count or a timeout in each loop, because a zero read on a network stream already means the peer is gone, and the error paths are already there.

One edge case is whether TCPReadString could legitimately return zero on a live connection, for example for an empty line. If it returns a byte count, an empty chunk while waiting for data should not happen. Still, I want to check its implementation so that a valid empty answer is not turned into an error. Any other callers of TCPReadString that keep the less-than-zero check also need a look.

Tests should use a fake server that closes the socket partway through a reply. Each query should then return its failure result instead of blocking. A download where the connection closes before lFileLen bytes have arrived should fail rather than loop.